Two tests in the Kovula test class each simulate clicking a row of the main data grid by hand. Each one fetches the grid, sets its current cell to the wanted row, and then calls the click handler. The same three lines appear in each test. This duplication makes the tests harder to read. More tests that select a row are likely, so the row selection should read as one clear step in every test.

Today the test that edits a row's remark in the DatenPflege dialog and the test that checks rowNr and alDetail after a selection both open-code the same sequence. Each fetches dataGrid1 via Formular.Feld, sets CurrentCell to a new DataGridCell with the row and column 0, and calls dataGrid1Click through Formular.Aufruf. Only the row index differs: 3 in the first test and 1 in the second. I want one private static helper next to the existing ones, such as the DataTable accessor and Farbe. It takes the Kovula form and a row number and performs exactly that sequence. Each test then collapses to a single call whose name says what the user does. A German comment keeps it consistent with the rest of the file.

I keep column 0 fixed inside the helper rather than adding a column parameter. Both callers use column 0, and the click handler presumably only cares about the row. Behaviour must stay identical, so the helper does nothing beyond the three steps already in use. No production code changes. The existing assertions, rowNr equal to 1 and alDetail[7] equal to "b", already pin down that the helper selects the intended row, so no new test is needed.